When a month's challans are created, the order in which the challan rows are inserted is not fixed. Their ids, and probably the order of rows in the generated OLTAS/RT and bank files, can change from run to run. The challans should always be created in major head, then nature of payment order, so the files are reproducible and can be checked.

The create query inserts one challan per distinct major_head and nature_of_payment pair taken from the month's unlinked deductions. It uses SELECT DISTINCT with no ORDER BY. PostgreSQL may return distinct rows in hash or whatever order the plan yields, so the serial ids handed out to the new challans are arbitrary. Those ids probably drive the order of the rows that ReadForOltas stamps and reads, so whether the line for 0021/195 comes before the one for 0021/92B in the generated files depends on luck. I add ORDER BY major_head, nature_of_payment to the inserting SELECT. Both columns are in the DISTINCT list, so the ordering is allowed. Sorting later in the read query is the alternative, but fixing the order at insert time keeps the ids themselves meaningful for everything downstream.

Both columns are compared as text, so "195" sorts before "92B". That ordering is the one tests should expect. I also reword the ReadForOltas comment, which currently reads garbled. A test should create challans for two major heads with several natures of payment and pin down the exact line order in the RT and summary files.